When recovering game state fails, the loading indicator stays on screen and the recovery flow never finishes. This happens both on the "recover_error" path and when the network request comes back with a non-zero return code. Both failures should hide the indicator, end the flow cleanly, and report whether recovery actually succeeded.

Today the recover_error branch looks up the error message, sets up the popup window and waits for it, then does a bare yield break. The loading indicator is never hidden and Exit is never called. After CoroutineRequest the code never checks net.returnCode, so a failed request drops straight into the condition-info step as if it had worked. Only the normal path at the end calls Exit and sets doRefresh, and nothing records the result in isSuccess, so callers cannot tell a failure from a success.

I'll mirror the normal exit on each failure path. That means calling IndicatorController.Instance.Hide(), then Exit(), then yield break. On the recover_error path I hide the indicator before the popup so the error window is not covered by the loader. On the returnCode path I set isSuccess to false after hiding the indicator. I'm not adding a fresh popup there, because NetController probably shows its own error already, but that still needs checking. Before the final Exit I set isSuccess to true. The recover_error path leaves isSuccess unset, so I need to confirm its default is false. Tests should cover three things: a non-zero returnCode hides the indicator, leaves isSuccess false and skips the condition fetch; recover_error calls Exit after the popup closes; and the success path sets isSuccess to true.